DecodePlan.DisplaySize decides when to swap width and height using an orientation name that no longer matches the shared ImageOrientation naming the decoders and the page decode stage now use. The quarter-turn check should follow that naming, so reported display sizes for rotated pages stay correct and agree across the pipeline.

Right now DisplaySize compares Orientation against ImageOrientation.LeftTop and swaps OutputSize's width and height at or above it. The constructor comment describes the same rule in terms of LeftTop. The rest of the codebase is moving to one vocabulary: Normal instead of Identity or Default, and Transpose as the first quarter-turn value. PageDecodeStage.SourceDisplaySize already uses Transpose as its boundary. LeftTop is probably the older name for that same first quarter-turn value, so the threshold should stay where it is and only its name should change. Rewriting this as an explicit set of rotations would be more code, and the comment already states the ordering contract the comparison relies on.

I will switch both the comparison and the comment to Transpose and keep the >= test. I still need to check that the enum places Transpose before the other quarter-turn values, because Skia origins 1 to 8 are cast straight into ImageOrientation. A test should pin down three cases: a 300 by 200 output reports 200 by 300 at Transpose and at the highest value, and Normal stays unswapped. It should also confirm that DisplaySize and SourceDisplaySize agree for every orientation.